Summoned enemies that are killed, or whose summon is cleared, while still rising from a SkeletonRise spawn don't stay out of the fight. A summon killed mid-rise can finish its appearance, move and pick up the player as a target. A summon stopped by ClearAllSummons can come back to life once its spawn sequence finishes. Both cases should leave the summon inert and harmless, so summoners behave predictably.

During a rise, the summon runtime switches the enemy's AI off. While it is off, EnemyHybridAI does not get the health component's OnDeath, so a summon that takes lethal damage mid-rise never runs HandleDeath. When the rise ends and the AI is switched back on, it subscribes to OnDamaged and OnDeath as if nothing happened. It then sets a target and moves, even though its health is already dead. I want the AI to check health.IsDead when it subscribes and, if it is not already isDead, call HandleDeath itself. I'd rather do that than add special cases to the summon runtime, because the AI owns its death handling and the same gap could show up anywhere else an AI is toggled. The second case is StopSummon. It only calls SetInteractiveState(false), so a spawn coroutine that is still running can probably turn the AI, NavMeshAgent and collider back on after the stop. Calling StopAllCoroutines first keeps the stop final.

The test sets destroySummonsOnClear to false so that the stopped summon still exists afterwards. For the killed summon, it checks that the position hasn't changed from where it fell, that the AI target is null, and that the player took no damage. For the cleared summon, it checks that EnemyHybridAI, NavMeshAgent and Collider are all disabled after the rise window has passed.